Asking for the background noise chromatogram of a channel that has no 2D data item info currently throws a null reference. It should fail normally, so callers get an ordinary failure result instead of a crash when that info is missing.

In the HakeiNoiseData.Background case, the code reads GUD2DDataItemInfo.ConventionalChannelID and passes it to rawData.GetBackGroundChromato. It never checks whether GUD2DDataItemInfo is null. For a channel that has no data item info, this throws instead of returning an IoModuleResult. The other cases in the switch already report through ret, and the Succeeded() check after the call only assigns chrom on success. So the fix is to set ret to E_FAIL when the info is null and skip the call. I declare gotChrom up front as null, because it can no longer be an inline out variable when the call might not run. I prefer this to catching the exception, since a missing info object is an expected state and not an error.

GetChromatogram2D has the same dereference of GUD2DDataItemInfo, so it also needs a guard that returns null there. Other places that read GUD2DDataItemInfo probably need a look as well. A test should request the background chromatogram with GUD2DDataItemInfo set to null, expect E_FAIL, and confirm that chrom was not assigned.